Installing downloaded updates misbehaves in two ways. When an update file already exists at its destination, only its read-only flags are cleared and the old content stays, so a re-downloaded or corrected update never reaches the user. Entity types now tell a whole standard or spot colour apart from a single version of one. The install step has to follow that, or it sorts update entries wrongly, skips activating them and leaves them out of the summary event. Relative file names should also be worked out with the platform's path separator instead of a hard-coded backslash.

The install routine sorts the selected update entries so that paper comes first, calibration sets second and standards and spot colours third. It then installs each entry, counts successes per entity type, and writes one summary event when any standard, calibration set or spot colour succeeded. Activation picks StandardDetail, CaliContainer or SpotColorDetail from the entry's type. All of this is keyed on EntityType.Paper, CPColor, Standard and SpotColor. The enum now names these Media and CalibrationSet. It keeps Standard and SpotColor for a whole standard or spot colour and adds StandardDetail and SpotColorDetail for one version. The extractor that reads pending entries already returns a detail object for StandardDetail and SpotColorDetail, and an update entry carries exactly that: one version.

If I left this routine on Standard and SpotColor, detail entries would sort at rank 0 alongside unknown types, so they would install before paper and calibration sets. They would also hit the default branch of the activation switch and never be activated. On the counting side, the summary check only reads the pre-seeded Standard, CPColor and SpotColor slots, so successes logged under the detail types would probably never show up in the event. So in the sort comparer, the pre-seeded log keys, the summary check and its format arguments, and the activation switch, I swap in Media, CalibrationSet, StandardDetail and SpotColorDetail. I keep the order of the format arguments as standard, calibration set, spot colour so the resource string still lines up. I deliberately do not add the whole-entity Standard and SpotColor values to any of these branches, because an update entry does not carry a whole entity.

The copy step is the real behaviour bug. When fileDest exists, the code traces "already exists", sets the attributes to Normal and stops; only the else branch calls File.Copy. A changed update file therefore never replaces the installed one. Resetting the attributes only makes sense as a step before overwriting, because File.Copy with overwrite set to true fails on a read-only target. So I keep the exists check for the attribute reset and the trace, then always trace "copied" and call File.Copy(file, fileDest, true). An existing file now logs both messages. That is fine and tells the two cases apart in the trace.

The helper that turns an absolute path into a relative file name strips prefixes built from the search folders, GetItemUpdateFolder and GetUpdateFolder plus a literal backslash. GetUpdateFolder and GetItemUpdateFolder are built with Path.Combine, which joins with the platform separator. Using Path.DirectorySeparatorChar for the trailing separator keeps the prefix matching consistent with how those paths are made. The final Replace of _env.AppDataPath stays as it is.

Nothing else in this file needs to change. Other users of EntityType across the project probably need the same renaming, and the code that builds update entries should set the detail types; that still needs a look. I also want to check that nothing persisted stores the enum by its old numeric position, since the members now run Media, CalibrationSet, Standard, StandardDetail, SpotColor, SpotColorDetail.

Tests should pin down several things. Sorting a mixed list yields Media, then CalibrationSet, then the StandardDetail and SpotColorDetail entries. A successful StandardDetail, CalibrationSet or SpotColorDetail install is counted and produces the summary event with counts in that order, while Media successes alone write no event. Each detail type dispatches to the matching ActivatePassive call. Installing over an existing read-only destination file replaces its content. Relative-name trimming strips the update folder and the per-ID folder built with Path.Combine.